Input events pushed to a subscribed SDK client over the WebSocket can arrive out of order. A "move" may reach the client before the "down" that came first, or an "up" may come ahead of the last "move". Clients that rebuild strokes from these notifications need events in the order the board raised them. Separately, a set-subscription request with no params at all should get the normal error reply instead of failing.

Today BoardWindowManager_InputNotify checks the event name against _subscribedEvents. For each match it fires a separate Task.Run that serializes an EventNotifyMessage and calls Send. Every notification is an independent thread-pool work item, so nothing orders them. Two quick events can be picked up by different workers, and whichever sends first wins. I still want the send off the UI input thread, so calling Send inline is out. A lock around Send would serialize the sends but not the order in which workers reach the lock. A queue with a dedicated consumer would work but is heavier than this needs. I'll keep one Task field that starts as Task.CompletedTask and chain each notify onto it with ContinueWith, passing TaskScheduler.Default so the continuation never runs on the caller's context. Each send then starts only after the previous one finishes.

The continuation runs whether the earlier task faulted or not, so one failed Send does not stop the chain. Field reassignment assumes InputNotify is raised from a single thread, which I should confirm. The other SDKService copy needs the same change. In HandleSetSubscription, message.Params may be null, so I'll use ?. there so it yields null and the code -1 reply. A test should raise a burst of down/move/up events and assert the client receives them in order.